The C++ to Python conversion mangles two kinds of input. When a `list`, `dict` or `optional` type has nested template arguments, every closing bracket in its arguments is thrown away, so something like a list of lists of ints loses its inner structure. Type arguments are also passed on in square brackets, but the code that builds random values for these types expects angle brackets. Separately, brace initializer lists are turned into tuples by swapping every brace, including braces inside string or character literals, which corrupts those literals. Both outputs should be correct.

In `_g2287`, the type-name converter turns each template argument into its Python form with `_g2289`. For `list`, `dict` and `optional` it then removes the `Optional[` wrapper with two plain replaces: one deletes every `Optional[` and the other deletes every `]`. That second replace is the bug. It also removes the closing brackets of nested generics such as `List[int]` inside a list, which leaves an unbalanced type string. The comment I want to add says `RandomPythonType` reads type arguments written with angle brackets. So even correctly bracketed arguments probably do not reach it in a form it can parse.

My fix is to remove each `Optional[` prefix together with its own matching `]`, found by tracking bracket depth from just after the prefix, and to leave every other bracket alone. The loop always ends, because each pass deletes one `Optional[`. If no match is found, only the prefix is dropped, which is no worse than the current behaviour. After that, I convert the remaining `[` and `]` to `<` and `>`. I do this outside the list/dict/optional check, so the angle-bracket form applies to whatever arguments this code builds. I also need to confirm that the consumer really wants angle brackets for every kind of type. A simple replace-with-regex approach would not handle nesting, which is why I use a depth scan.

In `Copyright_CalnoTia_Solutions_g2421`, the brace-delimited span is turned into a tuple by replacing every `{` and `}`. That also rewrites braces inside string and char literals, such as a format string `"{}"`. I will write a small scanner that tracks whether it is inside a double- or single-quoted literal. It copies an escaped character together with its backslash, so an escaped quote does not end the literal. Braces are swapped only outside literals. The closing index still comes from `StringSearch.GetIndexClosingBracket`, and I have not checked whether that function itself ignores braces inside quotes.

Tests should cover:
- an optional nested inside a list of lists, checking that the inner brackets survive and come out as angle brackets
- a plain `std::optional<int>`
- an initializer list containing `"{x}"`
- an initializer list containing an escaped quote and `'{'`, checking that the literals are unchanged while the outer braces become parentheses